When I change which identifiers are selected, the file list's output-name preview stays stale until something else triggers a refresh. It should update straight away, so what is shown always matches what a rename would produce.

The handler that reacts to a change in the identifier selection only raises property-changed notifications, ending with SelectedIdentifiersIsAnInteger, SelectedIdentifiersIntegerLength and HasSelectedIdentifier. It never asks the file items to recompute, so the preview lags behind. Calling UpdateFileItems() at the end of that handler is the simplest fix, because it reuses the existing refresh path rather than adding a second one. A related problem is that selectedIdentifierPattern and selectedIdentifierReplacement start out null before any identifier is selected. Once this refresh runs, code that reads them could probably hit null, so I want both to start as string.Empty.

Triggering this refresh more often exposes two flaws in the output-only update. Its completion handler sets NbFileRegexFails to a local that is always 0, which wipes out real extraction failures and can wrongly make IsRenamable true. That assignment has to go. The split pattern ['#']+ also matches apostrophes, so it should become #+. Tests should check that the preview changes with the selection, that an apostrophe in the output pattern is kept as literal text, and that the failure count survives an output-only refresh.